The footer window is still looked up by the old MgrWnd.T_TOP_WINDOW_ID.FOOTER id in the homebase facility use menu and many other windows. Footer lookups should use the shared user-control id, E_USER_CTRL.WND_FOOTER, the same way every caller does, so the lookups stay consistent.

In OnCreate, GVWndHomebaseFacilityUseMenu registers its button commands. It then fetches the footer with MgrWnd.Find(MgrWnd.T_TOP_WINDOW_ID.FOOTER), casts it with "as" to GVWndFooter, and calls ChangeGuideMsg with the EQUIP_02 guide text before base.OnCreate. The same lookup appears in many windows and in GVWndFooter's own static Visible, TempHide and TempRestore helpers. The footer id is moving to the E_USER_CTRL enum, so every caller needs to pass (int)E_USER_CTRL.WND_FOOTER. The explicit int cast suggests Find takes an int. Leaving one caller on the old id could make it miss the footer.

I could add a null check here, but I won't. The window expects the footer to already exist, and I want this to stay a straight id swap. A test should confirm that opening this menu finds the footer under the new id and that the guide message changes.